The project selection dialog opens with an empty grid, because nothing fills it when the form loads. Users cannot see or pick an existing project. The grid should show every project with its name and creation date, sorted by name, so one can be chosen and opened.

The constructor already wires the form's Load event with AddHandler to frmProject_Load... more exactly to frmProjectSelect_Load. Yet no handler by that name exists in this partial class, so nothing ever sets UltraGrid1's data source. btnOpen_Click reads the selected row, and with no rows both values stay as they were, so the form closes as a cancel. I add the handler with the signature the AddHandler expects. It loads PK_Projekt, Nazev_projektu and Datum_Vytvoreni from Projekt, ordered by Nazev_projektu, through ClassShared.ADO.GetDataTable, the same helper frmProject uses for its lists, and binds the result to the grid. I keep it free of a Handles clause because the AddHandler is already in place and a second hookup would load twice.

btnOpen_Click probably reads PK_Projekt from the selected row, so that column name must match what it expects, and I still need to check that. An empty Projekt table should give an empty grid, not an error. A test should open the form and confirm the grid lists every project in name order, and that Open with a row selected returns that project's key.